The desktop app's data-transfer dependency registrations do not reliably bind IGameFileImporter, IGameFileExporter and IAppDataPackager. These names are probably ambiguous between imported namespaces. The app must build, and the container must resolve each interface from its intended namespace so game file import/export and app data packaging work.

DataTransferRegistrationModule registers its services by the short names IGameFileImporter, IGameFileExporter and IAppDataPackager. The file imports several QuadeTra namespaces, and the same names probably exist in more than one of them. That gives an ambiguous-reference error, or a binding to the wrong interface. The importer and exporter I want live in QuadeTra.LiveStats.Basketball.DataTransfer.GameFileHandling. The packager I want lives in QuadeTra.LiveStats.Basketball.Altavel.DataTransfer.

I could fully qualify each use in the module body, or drop one of the clashing namespace imports. The module probably still needs other types from those namespaces, though, and qualifying every registration makes the code noisy. Using-alias directives at the top pin each name to one type, and the registration code stays as it is. An alias takes precedence over types brought in by namespace imports, so the ambiguity goes away. Related files that drop the DataWarehouse Postgres/Mongo usings and add QuadeTra.LiveStats.Configuration are part of the same cleanup, and they still need a look to confirm they build. A test should build the container and check that each of the three interfaces resolves from its intended namespace to the expected implementation.